Two problems in the debug profiler. On the UIAtlas tab, atlases that have no texture are left out of the labels but kept in the atlas array. Once one is skipped, a grid entry can point to a different atlas than its label says. The texture inspection code also reads each mesh and skinned mesh renderer's material. That quietly gives renderers their own material instances, so looking at memory changes the scene being measured. The profiler should show a consistent atlas list and only observe what it inspects.

Right now the UIAtlas tab fills _UIAtlass with every UIAtlas that Resources.FindObjectsOfTypeAll returns, and then calls AtlasList. AtlasList builds one label per atlas that has a texture and adds its size to the running total. Any atlas without a texture is missing from the labels but still sits in _UIAtlass. From that point on, grid index i is a different atlas from _UIAtlass[i], and the doc comment on AtlasList even warns about this. The simplest fix is to apply the same rule in both places: I filter the array with Array.FindAll on texture != null before AtlasList runs. The other option is to have AtlasList return pairs or keep a list of indices, but that means changing whatever reads the selection. With the filter, the labels and the array line up by construction. I'll update the AtlasList comment to match. That file probably needs a using System for Array, which I still need to check.

The second problem is in the texture scan. For each MeshRenderer and SkinnedMeshRenderer in node.FoundInMeshRenders and node.FoundInSkinnedMeshRenderer, the code reads .material. Unity responds by giving the renderer its own material instance if it doesn't already have one. So the profiler inflates the material count and detaches renderers from their shared materials. Switching both the null check and the mainTexture read to sharedMaterial makes the scan read-only. That is also the texture actually being used, even if something else already instanced the material. Null renderers and null materials are still skipped as before.

A test should set up an atlas whose texture is null next to ones that have textures. It should check that the tab's array length equals the label count, and that each index matches its label. It should also confirm that running the texture scan leaves each renderer's sharedMaterial reference unchanged, with no new material instances created.